The library needs to build and run on modern .NET as well as .NET Framework. The unsafe-header-parsing setup now refers directly to a .NET Framework-only configuration type, which stops it compiling there. Where that type is missing, the setup should log and carry on.

Right now SetAllowUnsafeHeaderParsing20 uses typeof(SettingsSection) from System.Net.Configuration to find the assembly that holds the internal settings class. It then works on that assembly by reflection. That namespace exists only on .NET Framework, so the using and the typeof tie the whole file to it. The other client code around it is probably moving to HttpClient as part of the same port. I'll drop the using and resolve the type by its assembly-qualified name, "System.Net.Configuration.SettingsSection, System", taking .Assembly through a null-conditional. A conditional-compilation split would also work, but the method already checks for a null assembly, logs "Could not get assembly for SettingsSection" and gives up.

A runtime lookup reuses that path. On Framework, Type.GetType should resolve the type exactly as before. On .NET Core it returns null, so we log and return rather than throw. I'll add a comment saying why. A test should check that on .NET (Core) the method does not throw and returns after logging. On Framework the assembly should still be found and the flag enabled.